In the advanced OSD settings window, the combo boxes show raw values instead of readable, localized labels. The font-size choices appear as 16/32/64, the alignment choices as 0/1, and the transparency list as bare values. Every combo box in the window should show a localized label for its values, and that label should follow the interface language.

Right now the window's constructor only loads the XAML with AvaloniaXamlLoader.Load, and nothing else in the code-behind touches its combo boxes. Their items are therefore drawn with no item template, so the raw value shows. Once the XAML is loaded, the named controls exist. From that point I can walk the logical descendants, filter to ComboBox, and give each one an ItemTemplate based on its style class. "Size" gets the font-size template, "align" gets the alignment template, and anything else falls back to the transparency template. That fallback assumes the only unclassed combo is the global transparency one, so the XAML classes still need a check. I would rather use the classes the markup already has than wire up each named combo, because that keeps the mapping to three rules.

The CreateFontSizeItemTemplate, CreateFontAlignmentItemTemplate and CreateFontTransparencyItemTemplate helpers have to exist on this partial class, probably in a sibling file. They would follow the pattern the stream settings tab uses: a multi-binding over the item plus LocalizationManager.Instance.CurrentCulture, so each label updates when the language switches. I need System.Linq and Avalonia.LogicalTree for the traversal. A headless test should open the window and check that each combo's template matches its class.